The monitor fails to load its settings when TimeToWaitForGracefulApplicationShutdown is written with a thousands separator (e.g. "10,000"). Every other numeric setting accepts commas. This one should too, so settings can be formatted consistently without breaking startup.

When the form loads its settings, each numeric value such as MaxStartupTime goes through int.Parse after its commas are stripped with Replace(",", ""). TimeToWaitForGracefulApplicationShutdown is the exception. It is parsed raw, and a comment even points out that difference. So a value written like "10,000" makes int.Parse throw, and settings loading fails. No reason for the different treatment is apparent, and it looks like an oversight rather than intent. I'll apply the same comma-stripping as its neighbours and drop the comment, since it would no longer be true. I considered parsing with a culture-aware NumberStyles, but that would be inconsistent with the other settings.

A value without commas still parses the same way. A value with a decimal point would still fail, as it does for the other settings. A test should build the form from the shipped settings and check that _TimeToWaitForGracefulApplicationShutdown comes out as 10000. That value probably appears in the shipped settings with a separator, so the check should go next to the other parsed values.